The item names and descriptions for Tyrispik and dried Tyrispik, along with the prefab names the smelter and fermenter patches check, are written out as literal strings in several places. A rename or typo in one copy would quietly break the patches or the localization. Each should be defined once and used everywhere.

At present the item setup hardcodes the localization tokens "$td_tyrispik", "$td_tyrispik_desc", "$td_tyrispik_dried" and "$td_tyrispik_dried_desc". SmelterTimePatch compares the queued ore against "Tyrispik". FermenterTimePatch and FermenterCharcoalPatch compare the resolved prefab's name against "TyrispikDried". The plugin already has SpikPrefab and DriedSpikPrefab, and those are used to build the CustomItems. So the patches repeat values that already have a home, and if they drift apart the extended smelt time, fermenter time and charcoal bonus quietly stop applying.

I will point the patches at TarDistillationPlugin.SpikPrefab and DriedSpikPrefab. I will move the tokens onto ModLocalization as SpikName, SpikDescription, DriedName and DriedDescription, so that the translation registration and the item configs share one source. This probably only works if those prefab constants hold exactly "Tyrispik" and "TyrispikDried", and that needs checking. GetPrefab may return clones named with "(Clone)", but the comparison logic itself does not change. A test should confirm that the tokens resolve to text in game and that all three patches still trigger.